The menu, help, promotion and in-game input code times its button delays with GameTime.TotalRealTime. The framework version we are building against probably no longer provides that property, so the project will not compile. I want every delay to be measured against the game clock that GameTime still offers. The behaviour should not change: the 250 ms repeat gate on menu moves, the press-start guard, the splash screen's 6500 ms hold and the 500 ms gap between Start presses. Players should not notice any difference beyond the game building and running again.

Right now the menu class records lastButPressTime from gameTime.TotalRealTime and checks it against the same property. That happens in the constructor, the splash-screen check, the press-start guard and both input handlers. The full handler and the reduced one each read the clock, gate on a 250 ms difference, and stamp the time after up and down moves, accept and back. The splash screen stays up until TotalRealTime passes 6500 ms. Other classes follow the same pattern. These are the help pages, the promotion picker, a smaller options menu, and the game's pause check, which allows one Start press per 500 ms through lastStartPress. While the game is paused, it also refreshes each player's lastButPressTime.

The cause is simple. TotalRealTime is probably not on GameTime in the target framework, so every read of it fails to build. TotalGameTime is the total-elapsed value that remains. All of these call sites only ever take a difference between two readings of one clock, or compare one reading to a fixed threshold. So swapping the property is enough, provided it happens everywhere at once.

That consistency point is why I'm doing a straight substitution. I'm not adding a Stopwatch or a DateTime-based timer. The code already passes gameTime into every method that needs a time, and every stamp is taken from it. If some stamps came from one clock and some checks from another, the subtraction would compare unrelated values. The 250 ms gate could then lock input for a long time or stop gating at all. The players' lastButPressTime, refreshed during pause in the game class, is compared by player input code. That code probably reads the same clock and needs a look, so everything has to move together. A separate timer would also mean new state to thread through several classes for no gain.

Some edge cases carry over unchanged. Releasing every input sets lastButPressTime to 0, so the next press is read at once. That still holds, because any TotalGameTime past 250 ms clears the gate. lastStartPress starts at 1, so Start is ignored early in the run. The splash screen's 6500 ms threshold is now counted on the game clock. That clock starts when the game starts, so the hold should look the same. When frames run slowly, game time may advance differently from wall time, so delays could stretch slightly in that case. That is acceptable for input debouncing. I'll update the constructor comment to name TotalGameTime. Several comments elsewhere still say "real time", and they deserve a check for accuracy.

Beyond this class, the same substitution is needed in the help screens, the promotion menu, the smaller options menu and the game's pause and resume code. I'll also search the rest of the project for any remaining TotalRealTime reads. Player input and animation code are the likely places, and a single leftover would keep the build broken.

A test should build GameTime values with chosen TotalGameTime amounts. It should pin down four things. A stamp at 5000 ms blocks input until 5250 ms and allows it at 5250. Returning to press start at 10000 ms ignores pads until 10250. The splash screen remains before 6500 ms and ends after it. For the pause check, a Start press toggles the pause, a second press within 500 ms is ignored, and a press at 500 ms or later toggles it back.